The hint code in GameplayManager picks its behaviour by comparing gameMode against bare numbers such as 4, 5, 7, 8 and 9, and its comments say "mode 4" or "mode 8". Nobody reading it can tell that 4 means anagram or 9 means memory without looking elsewhere, which makes the coin-charging and hint-placement rules easy to get wrong. The mode checks and comments should name the game mode they mean. Hint behaviour, coin charges and the Amazon timed-refill path for every mode must stay exactly as they are now.

The hint handler in GameplayManager branches on gameMode at almost every step. The first check lets a hint through when coins reach hintCost, but not in mode 4, which needs only hintCost / 2 instead. The non-Amazon path skips modes 8 and 9 for the marker logic. It mirrors the marker into findTheDifferenceHintHolder for mode 7 and moves the flashlight to the hinted object for mode 5. It charges half the cost in mode 4 and keeps mode 4 from placing or animating the hintHolder marker. Modes 8 and 9 get their own branches, which call MosaicGameManager and MemoryGameManager. The Amazon path repeats the same structure. None of these numbers says what it stands for, and the comments just repeat the numbers.

The problem is readability and how easy the code is to maintain, not a behaviour bug. This file shares the GameplayManager partial class with other files, and MemoryGameManager and LevelSelectManager test the same integers too. So I want one naming scheme used everywhere. I'll use the Modes enumeration: anagram, flashlight, findTheDifference, mosaicGame and memoryGame here, and sceneParts and storyMode elsewhere. Each comparison becomes gameMode against (int)Modes.x. The comments change to say "anagram mode" and so on, and keep the worked examples of integer division: a hintCost of 20 charges 10, and 15 charges 7.

I could also change gameMode itself, and GlobalVariables.gameMode and levelTypes, to the enum type and drop the casts. I'm not doing that now. Those values probably come from level data and PlayerPrefs, and they are indexed as plain ints in several places. Retyping them would spread into loading and saving code, and that needs its own look. Casting at the comparison keeps every stored value and every signature as it is. That leaves this pass a pure renaming with no way to change behaviour, as long as the enum values match.

That match is the real risk. Each Modes member has to equal the integer it replaces: anagram 4, flashlight 5, sceneParts 6, findTheDifference 7, mosaicGame 8, memoryGame 9, storyMode 10. I'll check the enum declaration against these before I trust the replacements. A shifted value would quietly send a mode into the wrong branch. For example, it could charge full hintCost in anagram mode or run the marker logic for the memory game. I'll also make sure no bare mode literal is left in the hint path or in the other mode checks, so the codebase doesn't end up half-converted.

The same replacement has to go into the rest of GameplayManager: StartGame, RaycastFunction2D, the Update tap guard, ShowMinusCoinsAnimation and SetNewTotalNumberOfStars. It also has to go into MemoryGameManager's start check and into LevelSelectManager's story-level handling, and their comments should match. I'm leaving the integer division for the anagram half cost unchanged, and ShowMinusCoinsAnimation must keep showing the same halved figure that is actually taken from coins.

Tests should pin behaviour per mode, not the new names. In anagram mode a hint needs and takes hintCost / 2 coins, and the hintHolder marker is placed only when the row already shows its translation. In flashlight mode GoToHintObject is triggered. In find-the-difference mode the second marker is offset by halfScreenWidth and played. Mosaic and memory modes go to their own managers and skip the hidden-object marker logic, and on non-Amazon both paths still save coins to PlayerPrefs right away. Story levels stay out of star totals. Running these on both the Amazon and non-Amazon paths, before and after the change, should show identical results.